The UI frames still reach game services through several old access routes, such as Res.dataSys, Res.uiMgr, App.ins and App.GetGameManager(). The equipment-decompose frame is one of them. All frames should go through the single App.Instance accessor, so service access stays consistent and the old routes can eventually be retired.

In the equipment-decompose frame, Active fetches the item data system through Res.dataSys.GetDataSys with EUITable.table_item. It then rebuilds the bag list before calling base.Active, so the wrapper's re-init sees current items. The close handler tears the screen down through Res.uiMgr.DeActive with eUIID.equipDecompose. Other frames are moving to App.Instance.DataSysMgr, App.Instance.GUIFrameMgr and App.Instance.TextMgr. This one should match them rather than keep its own path or get a local wrapper.

The item system is now looked up with DataSysID.Item instead of EUITable.table_item. I need to confirm both resolve to the same DataSysItem. If they don't, the cast yields null and ReBuildBagList throws. The order stays as it is: rebuild first, then base.Active. Close keeps the same eUIID value and single-argument DeActive call. A test should open the frame and check that the bag list was rebuilt before the wrapper init, then close it and check that the frame is deactivated.